The anthropometry code in TormeRa.Antro still depends on the MenusPlus.Antropometria namespace for small value holders. The code should stand on its own so that dependency can go. Unknown z-scores, percentiles and reference percentiles must still read as decimal.MinValue, so callers and results behave as before.

This file opens with `using MenusPlus.Antropometria;`. Inside TormeRa.Antro it probably needs that import only for two small holders: one for an indicator's Z and P, and one for the NCHS 3rd, 50th and 97th percentiles. I'll define both as structs in TormeRa.Antro and drop the import. A few other files import MenusPlus.Antropometria as well, and they lose that line too. I keep the names IndicatorValue and NCHSRefData and the fields Z, P, P03, P50 and P97, so the callers I expect should compile without edits. Wrapping the old namespace would not remove the dependency.

The important detail is the unknown marker. `new IndicatorValue(true)` has to set both Z and P to decimal.MinValue, while `false` gives zeros. NCHSRefData.Init() sets all three percentiles to decimal.MinValue. A default struct still holds zeros, so any code that skips Init or the constructor would report 0 instead of unknown. I still need to check every use.

Tests should check a known birth result, for example a 3.35 kg boy scoring about 0.01. They should also check that decimal.MinValue comes back when the sex is undefined, the weight is under 0.9 kg, or the age has no reference row.